The payment test scene is only checked for creating the user with the right birth date. Nothing checks the purchase flow in that scene: fetching the product list and buying the first product. We want the existing test to also confirm that a purchase reaches the server and comes back with the store's answer, which here is unpaid. Breakage in that flow currently goes unnoticed.

Right now the test starts a GameRun with the server and the "TestPayment" start script. It waits until the server has the user with a birthday and checks that the date is 1970-01-01. It stops there. The scene's product-list and purchase buttons are never pressed, so the round trip to the server and to the store has no coverage. I'm extending the same test instead of writing a new one, because it already has the user and the server running. I'm also renaming it so the name says what it now covers.

The TestPayment component keeps its progress in a private debugMessage string. I read that string through reflection, so the component's code stays as it is. The test presses "商品リスト取得" and waits until the log contains commPaymentListRes. After that it runs about 0.2 seconds of frames, since the store probably needs a moment to start with the products it was given. Then it presses "購入処理" and waits for stoneBuyProductNG. The assertion passes the whole log as its message, so a failure shows where the flow stopped. Using the NG answer keeps the check fixed to the store's unpaid result.